Two faults with engine junk pieces. When any other finger lifts or is cancelled, a piece held by one finger is freed. A junk piece that has been thrown out and destroyed also still reacts to engine events. A held piece should stay owned by its finger, and destroyed pieces should drop out cleanly.

Today the end/cancel handler in EngineJunk sets currentFingerId back to 7777 at the end of the method, outside the branch that releases the piece and starts the tween whose oncomplete is End. A comment there even says it resets on every end or cancel, "including other fingers". So when a second finger lifts, the piece counts as free while the first finger still holds it, and another touch can grab it. I am moving the reset inside that release branch, so only the owning finger's release frees the piece. Anything that relies on 7777 as the "free" marker keeps working.

The second fault is about lifetime. The piece hooks OnEngineEvent into EngineEventManager.Instance.EngineEvent, probably when it starts up; where exactly still needs a look. End destroys the GameObject after a second but never unhooks the handler. Later engine events, such as turning the key, then reach a dead component. I am adding an OnDestroy override that removes the handler and calls base.OnDestroy. This covers every path to destruction, not just End. A test should let the junk be cleared, start the engine, and see no errors. It should also show that lifting a second finger leaves a held piece owned.